In the file-rewriting routine, the variable that holds each line read from the input file is called `mois` ("month"), which misdescribes what it contains and makes the loop harder to follow. It should carry a name that reflects that it is the line just read, matching the project's naming conventions. Behaviour must not change.

The loop reads `sNomFicIn` line by line into `mois`. It builds `sLig` from characters 0–15 of that line, then the literal "200510", then everything from index 18 on, and writes the result to `sNomFicOut`. The name `mois` suggests a month value. In fact it holds a whole raw line, and it sits next to `sLig`, which holds the output line. That pairing invites confusion. The rest of the codebase uses Hungarian-style prefixes, such as `sLig` and `sNomFicIn`, so I'm renaming it `sLigLu`, "line read", to contrast with `sLig`. This follows the other meaningless names being cleaned up elsewhere.

This is purely a rename inside one method, and the variable is local. No other file refers to it. I'm keeping the Substring logic exactly as it is, including the existing behaviour that a line shorter than 18 characters makes Substring throw. To check it, the same input file should produce byte-identical output before and after the rename.